When a goodies item changes in the basket, for example when it is marked as read, its cell in the goodies list keeps showing the old state until the list is rebuilt. The cell should update right away, so users see the item's current state without leaving the screen.

The goodies cell builds its data in CreateCellData from ParentList.GetSourceDataAtCellIndex(Index). It only gets rebuilt when the list itself refreshes. Nothing tells it when a basket item's data changes while the list stays on screen, so a read item keeps its stale look. The app already posts ElvatorNotification.BasketItemDataChanged through NotificationCenter. The direct fix is to have each cell observe that notification: register in Init after base.Init(), and unregister in OnDestroy before base.OnDestroy(), so a destroyed cell never receives a callback.

The notification may arrive off the UI thread, so I marshal the refresh through ThreadMarshaller.Instance.CallMethodOnUIThread and call the existing OnDataChanged rather than adding a new redraw path. Every cell refreshes on any change, not just the affected one. That is simpler than matching items and is probably cheap for a visible list. A test should check that a cell redraws after the notification and that a destroyed cell no longer reacts.